The parser helpers are split across two similarly named static classes: a partial DataProfileParserExtention with a misspelled name and a separate non-partial DataProfileParserExtension. Several names are also misspelled, such as PaserPowerPlan, PaserOperatingSystemInfo and ParseThermistorSummarycData, plus a few locals and parameters. Callers have to remember which spelling holds which method. I want one correctly spelled parser class with correctly spelled members, and parsing output that is exactly the same as before.

Right now the partial pieces that parse BIOS logs, application crashes, fan data and thermistor data all declare DataProfileParserExtention. The large file with antivirus, GPU, OS and power plan parsing declares a separate, non-partial DataProfileParserExtension. Entry classes call whichever one holds the method they need. The plan is to rename every partial piece to DataProfileParserExtension and add the partial modifier to the big declaration, so they all merge into a single class. That is cleaner than keeping two classes or adding a forwarding alias. The merge only compiles if every piece is static partial with the same accessibility. It also fails if any method signature now appears twice, so I need to check for overlaps between the two halves before merging.

At the same time I am fixing the misspelled names. PaserPowerPlan becomes ParsePowerPlan, PaserOperatingSystemInfo becomes ParseOperatingSystemInfo, ParseThermistorSummarycData becomes ParseThermistorSummaryData, the diagnostcStr local in the BIOS diagnostic switch becomes diagnosticStr, and the ItemId parameter c in the application entry overrides becomes itemId. Every caller of the old class name and of the renamed methods has to be updated, including extension-style calls, and I still need to search the rest of the project for them. Behaviour must stay identical. The module-type ranges and the text of the EventDescr string do not change. A test should confirm that BIOS diagnostic descriptions for each range and the default case, plus power plan and thermistor summary parsing, give the same results as before.